Three titan pieces of another type (for example Water) can line up as a shovel, pick-axe and mallet combo and finish rising. When that combo fires, it should shoot without hurting the titan and without throwing an exception. Right now this path can fail when no titan reference is set. That breaks the round and spoils an otherwise valid move.

In TitanPiece, when a state change happens and attackBoss is true, the code calls titan.OnHitReceived(this) straight away. Pieces created as a combo of a type other than the titan's own can probably reach that branch without a titan ever being assigned. The call then dereferences null and throws. The exception is likely swallowed by the game loop and only shows up in console output, which is why a test has to capture Console.Out to see it. The smallest fix is to add titan != null to the same condition, so a piece with no titan still changes state and fires but skips the hit. I'd rather not make attackBoss depend on the piece type. That flag may be set for other reasons that still need a look.

The test loads a titan scene with 3 lives and creates Water pieces at x 2 to 4 on row 4 with Shovel, PickAxe and Mallet. It waits for the first piece to reach Rising, then ends each piece's animation and waits for Overheat, capturing console output during those two steps. It should pin down two things: no "Exception" text appears, and currentLifes is still 3.